In the GST report SQL built in the DradeVel.BL layer, the branch that handles intra-state transactions (CGST plus SGST) works out the invoice value from the IGST column. For those rows IGST is normally zero, so the query always falls back to the raw document amount and never adds up taxable value plus tax. The intra-state invoice value should instead be derived from the CGST and SGST amounts added to the taxable value. This needs to hold both in the plain version and in the version that applies a currency exchange rate, so that the reports show correct invoice totals.

This is the else branch in two places, around line 234 and line 354, where the InvValue column goes into the StringBuilder via AppendFormat. The key columns just below it are built from sCGSTColmn and sSGSTColmn and their "Val" variants, so this branch clearly handles the CGST/SGST case. The InvValue CASE expression, though, tests ISNULL(sIGSTColmn,0) = 0. When that is true it returns ABS(tCore_Data_{0}.mAmount2). Otherwise it returns the ABS of the IGST value column plus the taxable value column. For an intra-state line the IGST input is zero, so the expression almost always returns mAmount2. On the rare row where it is not zero, it adds the wrong tax. The expression looks like it was copied from the IGST branch and the column references were never changed.

My fix is to put the branch's own columns into the expression. The condition becomes (ISNULL(CGST,0) + ISNULL(SGST,0)) = 0, and that case keeps the mAmount2 fallback. The ELSE case adds the ABS of the CGST "Val" column and the ABS of the SGST "Val" column, each cast to decimal(20,2), and then adds the taxable value as before. I am keeping the same .Replace("Input", "Val") convention the file already uses to get from the rate/input column to the value column, rather than creating new column variables. That keeps it consistent with sKeyColumns, which already uses those same derived names. I thought about testing each of CGST and SGST against zero separately. Testing their sum keeps the expression close to the original and covers the normal case, where both are present or both are missing. One edge case is a sum of zero caused by opposite signs, which would also fall back to mAmount2. I accept that, since these are input columns and probably not negative in practice.

The second place also applies the rate. Each of the CGST value, the SGST value and the taxable value is multiplied by ISNULL(mCurrency.fExchangeRate, 1) inside its CAST. The fallback on mAmount2 keeps no multiplier, as it does today. I have to watch the parentheses closely. The outer ISNULL(ABS(...),0) now wraps three terms, and the first two are CAST(...) + CAST(...) grouped inside the ABS. A stray bracket would only show up at runtime as a SQL syntax error.

Nothing else has to change. The IGST branch, the key columns and the {0} year placeholder all stay as they are, and iYearId is still the only format argument.

For testing, I'd run the report on an intra-state voucher that has non-zero CGST and SGST and check that InvValue equals taxable value + CGST + SGST, rounded to two places. I'd then check that a voucher with no CGST or SGST still shows ABS(mAmount2). For the currency version, a foreign-currency intra-state voucher should show the rate-scaled total. I'd also confirm that both generated queries parse.